The dictionary component processors in the Crestron.Utilities library, such as the video conference and camera device processors, still depend on the Crestron.Connector.Component assembly. They use it only for the log severity and message direction values they pass when an error is logged. That keeps an unwanted reference in place and ties the library to types it should not need. The processors should build and log against the Crestron.Utilities logging types alone. Reads, partial and full payload handling, and error logging must behave exactly as before.

Today the video conference processor imports Crestron.Connector.Component. In its RemoveDictionaryEntries error path it passes Crestron.Connector.Component.Log.Severity.Error, Severity.Exception and MessageDirection.NA to _log.Write and _log.WriteException. The camera devices processor does the same. The Crestron.Utilities logger already has its own Severity and MessageDirection; its Write overloads accept them and default to MessageDirection.NA. So the foreign enums are the only reason for the using directive. I will point both calls at Crestron.Utilities.Log.Severity and Crestron.Utilities.MessageDirection and delete the import. I am keeping the long positional Write call rather than moving to a shorter overload. That leaves the empty-string arguments and their order exactly as they are, and the only difference is where the enum types come from.

The same processors call GetDeviceData, GetOutstandingData, ProcessPartialPayload and ProcessFullPayload with named arguments (id:, entries:). Named arguments bind to the callee's parameter names. The orchestrating class already has to change several logging calls from objectCid: to DeviceId:, which shows these names drift. Passing cid and ConnectedCalls by position removes that coupling. The argument order is the same as before, so nothing changes in behaviour. I still need to check that the helper signatures really take the dictionary first and the id second. If they don't, the positional calls would either fail to compile or, where both are strings, bind the wrong way without any warning.

Other files need the same cleanup. The camera devices processor gets the identical treatment. The class that wires DIResolver drops an unused CommandResponse import. In that class I am also spelling out DIResolver as Crestron.Utilities.DictionaryComponents.Helpers.DIResolver instead of going through the Helpers alias, so the name cannot resolve against some other Helpers namespace. The authorization helper changes Logs.Log.Severity to Log.Severity. I will search the whole solution for any remaining Crestron.Connector.Component usings before I remove the project reference. Any processor still using them would fail to compile once the reference is gone.

For tests, the key check is that the library builds with no reference to the Connector assembly. Beyond that, GetComponentEntriesFromDeviceDB and GetComponentEntriesFromOutstandingDB should still fill ConnectedCalls for the given cid. The partial and full update paths should hand ConnectedCalls to the payload processors and then null them out. A forced failure in RemoveDictionaryEntries should write one Error entry and one Exception entry, both with direction NA, and then rethrow.